Pasting text into a hex box whose element format is wider than one byte goes wrong. With a 16-bit format, the bytes land at the wrong offset and the caret moves by the wrong amount. The maximum-length limit is also counted in the wrong unit. Separately, clicking a box that has no data provider should do nothing rather than start an edit. Text should go in at the caret's element, and the caret should end just past what was pasted.

The text-insert path mixes units. mSelectionStart and ElementCount are element indices, but mDataProvider.Insert gets mSelectionStart as a byte offset. The caret then moves forward by text.Length, which is a character count and therefore a byte count under Encoding.Default. The mMaximumLength check adds characters to elements and cuts the string to an element count. With ElementLength 1 this all happens to agree, which is probably why nobody noticed. For BE16 the data lands at half the intended offset. I'll convert at the boundary: multiply the element index by ElementLength for Insert, divide text.Length by ElementLength for the caret and the length check, and scale the truncation back up by ElementLength. I'm converting at the edges rather than rewriting the selection logic, because everything else already works in elements. One edge stays open: text whose length is not a multiple of ElementLength is rounded down when the caret moves. HextextBox_MouseDown also runs its setup with no provider, so I'll return early when mDataProvider is null.

For tests, I'll put an empty box next to the existing selection test, click it, and assert EditRegion stays None. A new test uses BE16 on six bytes. It tabs into the text side and presses Right twice, which probably reaches element 1. It then pastes "AB" and asserts that the bytes come out as 1, 2, 'A', 'B', 3, 4, 5, 6, with SelectionStart at 2.